The group-box sizing helpers in this file use local names that say nothing about what they hold. The parent of the group box is stored in a variable called `contman`, and the loop that checks whether a control is already collected uses `ctrl1`. Anyone reading the height and width measuring code has to work out what these are. I want these locals renamed so the code explains itself. The behaviour must stay exactly the same: the same measurement, the box put back into the same table cell, and the same duplicate check. This matches the naming cleanup going on in related drawing code.

Two methods in this file measure a group box, one for its height and one for its width. Each reads `groupBox.Parent` into a local named `contman`. If that parent is a `TableLayoutPanel`, the method walks the rows and columns to find the cell holding the box and removes the box so the layout cannot distort the measurement. Afterwards, if `contman` is still a table and both `row` and `column` are zero or more, it adds the box back at that column and row. Further down, a loop over `controls` uses `ctrl1` as its iteration variable and sets `exists` when `ctrlFromPossition` equals an entry. None of this is broken. The problem is readability: `contman` does not suggest "parent control", and `ctrl1` reads like a throwaway.

I'm going to rename `contman` to `parentControl` in both methods and `ctrl1` to `listedControl` in the loop. These are local-only renames, so nothing outside the method bodies can depend on them. I'll keep `ctrlFromPossition`, the `CommonUtil.IsFromBaseType` checks, and the `as TableLayoutPanel` casts exactly as they are. Rewriting the casts as pattern matching or merging the two measuring methods might look tempting, but either would turn a naming pass into a behavioural refactor. That goes beyond what's asked and is harder to check by reading.

The edge cases are whatever the current code already handles. A null parent skips both the removal and the re-add. A table parent where the box is never found leaves `row` or `column` at -1, so no re-add happens. I have to change every occurrence in each method, including the null check, the type check, the cast, and the re-add, so that no stale `contman` reference is left. The compiler will catch any I miss, since the old name no longer exists. I also need to make sure neither new name collides with another local or field in these methods. `parentControl` and `listedControl` probably don't, but a build will confirm it.

Testing can be minimal because nothing observable changes. The project should compile cleanly. If there's a test for either measuring method, it should still show that a group box inside a `TableLayoutPanel` ends up in its original cell with the same height and width as before. The duplicate check should still stop a control that is already in `controls` from being counted twice.